The achievement manager calls SetActive in two different styles. Some calls pass the flag as a named argument (value: true, value: false) and others pass it positionally, as in the delayed call that hides the "AchievementUnlocked" banner. The named form adds nothing here and makes these SetActive calls read differently from the rest of the file. I want every SetActive call in this class to use the plain positional argument, so the code reads consistently and is easier to scan. Behaviour must not change at all.

In AchievementManager, the prefab update toggles the "CoinsBG" child. It is shown when progress is still below a tier, and hidden once the last tier is reached. The notification path activates the notif object and, if didAchieve is set, the "AchievementUnlocked" object. All of these pass the boolean with the named-argument syntax value: true or value: false. The hide inside LeanTween.delayedCall already uses achieve.SetActive(false). So within a few lines the file mixes two spellings of the same call.

The fix is to drop the value: label on the four calls that have it and pass the bool positionally. SetActive takes a single parameter, so naming it gives no clarity and resolves no overload. The compiler produces identical calls either way, which makes this purely cosmetic. I considered going the other way and adding the name everywhere, but the positional form is what the delayed call already uses. It is probably also the common style across the project, though that still needs a look. I'm leaving the surrounding logic alone: the tier comparisons, the Mathf.Min clamp on shown progress, the bar scaling and the LeanTween timings all stay exactly as they are.

There are no edge cases, because the arguments and their values are unchanged. No other code needs to follow. A test can't tell the two forms apart, so the real check is that it compiles and that existing behaviour holds. CoinsBG should be visible for unfinished tiers and hidden at the final tier. The notification and the unlocked banner should appear, and the banner should hide again after the 3.33f delay.